When an apply hits a conflict, every field of the server's record comes back as the conflict value, even fields the other user never changed. So neither a reconcile handler nor the reconcile dialog can tell which fields really conflict. Worse, a correction puts back the old values of fields this user did not touch. In the test, NAME returns to "pear" and the other user's "pears" is lost.

Only the fields the server actually changed should come back as conflict values. A correction, like a merge, should keep the server's values for fields the user left alone. The dialog should make the real conflicts easy to see.

The conflict side is filled by TPacketDataSet.AssignCurValues. For each delta field that has a matching field in Source and is not ftDataSet, it assigns the server's field without condition. So in the handler, QTY's CurValue is 10 even though the server's QTY equals the old value. Everything downstream treats that as a conflict value. That probably explains why a correction ends with NAME "pear" while a merge ends with "pears".

I'd rather fix this where the values are produced than filter in the dialog or in each handler. I'll add a condition so a field is assigned only when source.Value differs from the field's OldValue. An unchanged field then has a null CurValue, and QTY in the handler should read null. The comparison uses Equals on boxed values. I still need to check how null and differently boxed numbers compare, so a field that is null on both sides doesn't get flagged. ftDataSet fields stay skipped.

In this test, both the correct case and the merge case should now end with NAME "pears", and the correction keeps QTY 12 with one change still pending. The action tests need the dialog's rows updated. By default it opens on only the conflicting NAME row. The changed-only view shows QTY with the unchanged marker in the conflict column. The demo program has to uncheck the conflicts-only box before typing into the QTY row.